The forest status line formats positions through two overloads, one for components and one for game objects, that do the same work. I want one position format that every caller shares, so the output for the player and the enemies cannot drift apart. The printed text should not change.

Right now `At(Component)` does the actual formatting: x and y to one decimal, in parentheses. `At(GameObject)` only forwards `g.transform` to it. The player line passes `hero`, which is `player.Instance`, so it goes through the component overload. The enemy and thrower loop probably works with GameObjects found by name and goes through the forwarding overload. Two entry points for one format is needless indirection, and it leaves room for the two to diverge later.

I'll keep only the GameObject version and have it read `g.transform.position` itself with the same `0.0` format. The player call site then passes `hero.gameObject`. I'm keeping the GameObject overload rather than the component one because the object lookups naturally produce GameObjects, so only one caller has to adapt. Any other callers that pass a component need a look, since they would stop compiling. A test should check that the forest line still prints the player and enemy coordinates exactly as before.